Screen-state handling is inconsistent across the code. Different places refer to the same terminal states under different enum member names (Online, Logout, Sleep, NotLogin, Hotspot, NormalScreen, LoginOutScreen, Offline). The screen-state icon converter should use the agreed logged-in, logged-out and offline names, so it keeps compiling and shows the right icons.

The converter casts the bound value to ScreenStateEnum and picks an icon. Online, Logout and Offline map to Online.png, Logout.png and Offline.png. Any other value falls to the default branch and gets an empty BitmapImage. The enum is being unified on three uppercase members: LOGIN, LOGOUT and OFFLINE. The old members this converter uses will no longer line up with the enum, so I rename each case to match. LOGIN shows the online icon, LOGOUT the logout icon and OFFLINE the offline icon. The image paths and the default branch stay as they are.

The same rename has to reach every other consumer. That includes the upgrade converter, which used Sleep for the logout image. It also covers the reboot and power BLL filters, the font-management sorting and update checks, and the error-reason code. Mapping Hotspot, NotLogin and LoginOutScreen onto LOGOUT is the same rename in those places, since they name the same logged-out state. A test should check that each of the three states returns its own icon URI and that any other value gives an empty image.